Our geometry helpers carry several move and comparison overloads that nothing seems to call any more: two-point moves for FamilyInstance and IndependentTag, an offset move for tags, and an EqualY check against a plain Y value. They clutter the API and make overload choice harder to follow. Trim them without changing behaviour for anyone using the remaining helpers.

Today, alongside the general Move that takes an element, a from point and a to point, there are typed overloads. One takes a FamilyInstance with p1 and p2 and calls Move with p2 - p1 and false. Another takes an IndependentTag with two points and forwards to an offset version. That offset version returns early on a null or zero-length offset and otherwise shifts TagHeadPosition. Separately, an extension EqualY compares a point's Y to a scalar within dTolerance. These overloads are probably unused now, so I am deleting them rather than folding them into the element-based Move.

One thing needs a look first. A FamilyInstance call with two points would now resolve to the element overload. That overload computes pTo - pFrom, which matches what the deleted one did, but I should confirm no caller relies on a different overload being picked. Tag callers are the real risk. Moving a tag through the element path would move the element, which is not the same as setting TagHeadPosition, so every IndependentTag call site has to be found. The same goes for the scalar EqualY. A build across the solution will show any remaining use. Tests should confirm that the remaining EqualY and Move overloads behave as before.